The login session code no longer builds against the current connection library and shared UI and helper code. Those now use different names for the connector, its results, connection events, login-state event data, form properties, the UI-thread invoker, the native window helper, the thread starter and the company settings store. I want this code brought in line so it compiles and behaves as before. Silent login, saved-token handling, connection-loss tracking and the login-state notifications must all keep working. The existing call that passes an owner window, currently null, to silent login must also keep working.

Today the session code wires `LoggedOff` and `ServiceAborted` on the active connection to `OnConnectionLost`. It raises `LoginStateChanged` with `OldState`/`NewState`, and marshals work through `Ui.InitializeMainFormInvoker`. It brings windows forward with `Win32.ShowFormAndSetForegroundWindow`. The saved token is stored through `Program.Services.GetValue`/`SetValue`. Logging in means calling `EreConnector.Create()`, then `Login(...)`, then `Connect()` to get the connection, and matching the result against `Success`, `WrongPassword` and `AccountBlocked`. Every one of these names has moved, so the file fails to compile. The logic itself is fine.

I treat this as a mapping to the new names, not a redesign. The connector is now constructed directly. The login call is now `Connect(...)`, and the resulting connection is read from the `EreConnection` property instead of a second method call. The comment that says Connect is called whatever the result was now describes reading a property. It still holds in spirit, since the property is read before the switch, but I should reword it. The results become `Successful`, `InvalidPassword` and `AccountLocked`. `UnknownEmail` and the other existing case stay. The grouping that sends refused credentials to `LoggedOut` and everything else to `LoginFailed` stays the same. The connection event becomes `Expired`, and it still routes to `OnConnectionLost(value)` with the same check against the active connection. The event args fields become `PreviousLoginState`/`LoginState`. The invoker becomes `Fenrorix.Ui.UiThread.Invoke`, the native helper becomes `NativeMethods`, and the thread starter becomes `Program.StartThread`. The token store becomes `GetCompanyAttribute`/`SetCompanyAttribute` under the same resource key.

Some form mappings are less obvious, and I want to check their meaning before I commit. `GMailUserAccountLogin` is set from `!HasSavedToken` and now maps to `InitiateOtp`. `GoogleAccountLoginSuccessful` and `PasscodeForm.ResetRequested` both now map to `ConfigureFullyAutomatedModeClicked`. The surrounding flow uses these as "should the next step run" and "was a reset requested". I need to confirm in the form classes that the new properties carry that meaning. If they don't, a renamed build would compile but quietly change which branch runs after the dialog closes.

`ShowFormsOnUiThread` calls `LoginSilently(null, out rv, out connection)`, but the body that does the work takes only the two out parameters. Rather than change every caller, I'll add a three-argument overload that ignores the owner and forwards to the two-argument one. This keeps existing callers working. The owner is unused on that path anyway, because no dialog is shown there.

On edge cases, I have to keep the token-clearing rule intact. The service value is blanked first, and the encrypted value is nulled only when it is non-null, so that `HasSavedToken` ends up false. `SavedToken` must still prefer the service value and fall back to the encrypted one, with empty values treated as null. Late events from a replaced connection must still be ignored. Because `Expired` may fire at different moments than `ServiceAborted` did, I should check when the library raises it. Other files probably have similar renames, and they need the same pass.

For tests, I want each result value pinned to its resulting login state. `Successful` should set the active connection and `LoggedIn`. `InvalidPassword`, `UnknownEmail`, `AccountLocked` and the other listed case should give `LoggedOut`. Anything else should give `LoginFailed`. I also want to check that the state-change event carries the previous and new states in the right fields, and that clearing the token makes `HasSavedToken` false. Finally, an expired event from a superseded connection should leave the current one in place.